On the settings form, the font, background colour and foreground colour buttons do nothing when clicked. Many other controls on the form are also dead, including the password change, backup directory, tax, invoice-number and auto-approve controls. Users need these controls to respond again so they can change display settings and the form's other options.

In this file, cmdFont_Click, cmdBG_Click and cmdFG_Click are plain private subs with the event-handler signature, but nothing ties them to their buttons' Click events. Their bodies look complete: an On Error jump to Err_Renamed and a cursor reset at the end. So the logic is probably fine and only the wiring is missing. Other partial files of frmSettings have the same gap, for cmdChange, cmdbackupdir, txtMST, cmdApplyTaxes, the txtLastInvNum Enter/Leave/Validating handlers, the KeyPress filters, MnuSet and the cmdAA* buttons.

I could add AddHandler calls in the load routine or in the designer, but a Handles clause on each sub keeps the binding next to the code and matches VB's usual form style. Doing that needs each control to be declared WithEvents, and the designer declarations still need a look. I also have to make sure nothing already calls AddHandler for these events, or a handler would run twice. For a test, click each button once and check that its dialog or action happens exactly once.